When the ASIC tracer batch file fails to launch, the tracer UI timer starts failing afterwards, because the tracer process it watches never started. A tracer launch that fails should leave the timer and the rest of the UI working as before.

At the moment the trace button handler writes the batch file, assigns a new Process straight to the myChild field, sets its StartInfo and calls Start. If Start throws, for example when no shell can open the batch file, myChild still refers to a process that never ran. The comment I am adding reflects my understanding that HasExited throws on such a process, so the timer tick that watches myChild probably starts throwing too. I still need to check that the tick really uses myChild this way.

My fix is to build the process in a local variable and publish it to myChild only after Start returns. If Start throws, myChild keeps its earlier value. Wrapping Start in a catch that clears the field would also work, but it would hide the launch failure. The current test clears myChild by reflection after the failed click. It should stop doing that and call tracerUpdateTimer_Tick directly, which checks that the tick does not throw.